The month calendar in this shared date-selection control shows up larger than the space it is given, because it takes on whatever font its container uses. It should stay a compact, predictable size wherever the control is hosted, without changing the other controls.

Today calMonth is created with only MaxSelectionCount = 1 and no font of its own. It therefore inherits the ambient font of whatever form or panel hosts it. A MonthCalendar sizes itself from its font, so a larger host font makes the whole grid grow. It probably then overlaps or is clipped next to dt_Ymd and the 입원/외래 radio buttons. The size of the calendar ends up depending on the caller rather than on this class.

I could shrink the container's font, but that would also restyle dt_Ymd, opt_Ib and opt_We, which already work. So I set the font on calMonth itself, in its initializer, using FontFamily.GenericSansSerif at size 8. That fixes its size no matter what the host's font is. The other fields keep their declarations. The control does not take ownership of the font object and will not dispose it, and nothing here disposes it either. A test should build the control under a host with a larger font, then check two things: calMonth still reports an 8-point font, and its size stays within the area it is placed in.